The application controller exposes the repository under a misspelled name, `PrirevelResposit`, and the same typo is repeated in its backing field and in many callers across the editor: the DEV loader, several view models and the runner manager. The property is public on the controller and is used everywhere through `AppCtrlLocator.AppCtrl`, so the wrong spelling spreads into new code and makes the member hard to find by searching for "Reposit". The member should be spelled `PrirevelReposit`, matching its type `IPrirevelReposit` and the constructor parameter, and every use should follow. Behaviour must not change.

Today the controller holds the repository it receives in its constructor in a private field named `_prirevelResposit`. It exposes that field through a getter-only property, `PrirevelResposit`. The constructor parameter is already spelled `prirevelReposit`, and the interface is `IPrirevelReposit`. Only the field and the property carry the extra "s". Inside the controller, `Init` uses the field to find or create the default project through `EditMgr`. `ShowViewApplicationDetail` and `ShowViewScreenDetail` use it to load the application and its revision through `BinMgr`.

Nothing here is broken at runtime; the problem is purely the name. Because the property is public and most view models reach it through `AppCtrlLocator.AppCtrl`, the typo has spread into a lot of call sites. The runner manager even copied it into its own constructor parameter name, `prirevelResposit`. Fixing only the field would leave the public surface wrong, so I rename the field, the property, and every reference together.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would ease the move for any outside code. But this is an editor application, and I have the whole project, so a single sweep is cleaner and leaves no duplicate member behind. The property is typed through the interface `IAppController` that `DEVLoader` takes. That interface almost certainly declares `PrirevelResposit` too, so it has to be renamed in the same pass or the build breaks. Other implementers or mocks of that interface would need the same rename, and I still need to check whether any exist.

The other places to update are the DEV loader's constructor and content creation, the application list view model's refresh and load paths, the application-creation and data-editing view models, and the runner manager. In the runner manager that means its constructor parameter and its uses of `ModelsMgr`, `ExecResult`, `SettingsMgr` and `BinMgr` through the locator. Every edit there is just the identifier. None of the surrounding logic moves: the unchecked project lookup in the DEV loader, the null selection when a project has no applications, and the order of `RunnerCore.Init()` before the builders all stay exactly as they are. XAML bindings or reflection by property name could still reference the old spelling without the compiler catching it, so I also search the project for "Resposit" as a plain string, not only in C#.

For verification, the main check is that the solution compiles, and that a text search for "Resposit" returns nothing afterwards. A small test worth keeping would construct `AppController` with a stub `IPrirevelReposit` and assert that `PrirevelReposit` returns that same instance. It should also confirm that `Init` still saves a default project when `FindProjectByName` returns null, and skips the save when a project already exists.